On a fresh install the level progress key starts empty, so level 1 is probably not treated as unlocked. Also, tapping the settings button in the main menu does nothing. First launch should unlock level 1, and the settings button should open the settings panel.

The first-launch block in Start only runs while the "start" pref is not 1. Today it sets "volume" to 1 and marks "start", but it never writes "UnlockedLevel". On a clean install that key probably reads as 0, so the level select likely shows nothing playable. I'll set "UnlockedLevel" to 1 inside that same block rather than on every Start, so later progress isn't reset on each launch. I also need to check that the level-select code reads exactly that key name. I'll update the comment to match.

In the raycast handler, the "Transparent" collider hides the settings object, but nothing shows it again. I'll add a branch for the "settingsbtn" collider that calls settings.SetActive(true). I still need to confirm the collider really carries that name. A test should cover two things. First, with prefs cleared, one launch gives UnlockedLevel 1, and a second launch leaves a higher value alone. Second, tapping settingsbtn opens the panel, and tapping Transparent closes it.